The argument-parsing setup in the Internals namespace is hard to read. The static constructor of OperationParsers builds ParseOperation out of classes named j and k, whose fields are b and c, and it routes them through throwaway locals. Anyone tracing how a command line becomes an operation plus its parameters has to work out from the types what each piece means. I want these pieces to have names that say what they are. Behaviour must not change, including reporting an unknown operation with the full usage text.

Today the static constructor of OperationParsers creates a j, which maps an Operation to the list of Params it requires. It wraps HelpText.formater in Some and passes both into a k, then assigns that k to ParseOperation. When k is invoked with argv, it forwards to ArgParsing.parsing(b, c, argv). None of this is wrong. The problem is naming: j, k, b and c say nothing, and the locals b, c and f only add noise around a single assignment.

I'll rename j to OperationParameters, because the doc comment already describes it as the options each operation requires. I'll rename k to OperationParser, since it is the function stored in ParseOperation. Its fields become operationParameters and helpText, and the constructor parameters get the same names. The constructor then collapses to one assignment. I'm keeping the existing comment about passing the formatter in Some, because that explains why an unknown operation gets the full usage text.

I could replace both closure classes with lambdas converted through FSharpFunc. That would change the types and the [Serializable] and DebuggerBrowsable attributes, which is more than a naming cleanup, so I'm renaming in place. Both classes are internal, so I need to search the project for other uses of j, k, or the fields b and c before renaming. The same cleanup fits the neighbouring spots: FormatterClosure's clo1 and arg10, the usage and message format locals, and the builder local in SharedOperationState. No test output should move. A test should pin that ParseOperation still parses a known operation into its parameter pairs, and that an unknown operation such as "foo" still yields the formatted usage message.